In the craftable-filtering loop, the list of surviving recipes is named `kept_`. Next to the outer `kept` list, that name is easy to misread and easy to mix up. It should get a descriptive name that says it holds the kept recipes. Behaviour must not change, so this is a pure readability cleanup.

The loop walks each CraftableDef's `recipes`. A recipe is dropped when any non-null ingredient's pickup `IsDisabled`, and `removed` is incremented for it. Every other recipe goes into a temporary list, `kept_`. If that list ends up empty while the def had recipes to begin with, the def is skipped. Otherwise `def.recipes` is overwritten with the list as an array, and the def is added to the outer `kept`. The trouble is only the name. `kept_` differs from `kept` by a trailing underscore, so a quick read or an autocomplete slip could swap the two, and they hold different element types.

I'm renaming it to `keptRecipes` at every use. That means the declaration, the `Add`, the `Count == 0` check and the `ToArray` write-back. Renaming the outer list instead would touch more code, and the per-recipe list is the one with the unclear suffix. The other file's changes are the same kind of cleanup: the Entry constructor parameters and `newCard` replacing `dcnu`. No tests should need to change, since the logic, including the write into the asset and the empty-recipes edge case, stays the same.